The grep and highlight code refers to the browser's HTML DOM through a private `fubhtml` interop namespace, while the project is standardising on the usual `mshtml` interop. Keeping the private copy makes the plugin depend on a separate interop assembly. It can also leave one DOM object typed two different ways across files, so calls between them stop compiling. Grep should work exactly as it does today under the standard interop types. That covers counting and highlighting hits across nested frames, jumping to a chosen hit, and the IE6 workarounds.

Today `Grep` takes the tab's document from `GetTabDocument(tabIndex)` and casts it to `fubhtml.IHTMLDocument2`. It passes that document into `GrepFrame`, which runs the IE6 fix first by clearing the `cssText` of any style rule whose selector ends in "first-letter". `GrepFrame` then builds a text range from the body through `IHTMLBodyElement.createTextRange()` to find and mark hits. It recurses into frames through `GetFrameDocument` until that returns null, and it extends `frameInfo` with the index of each frame. `FrameSearch` walks that space-separated path back to the frame that holds the hit. It looks up the element named "fubGrep" plus the hit number through `doc.all.item`, moves a range onto that element and calls `SelectRange`. `FixedHtmlBeforeFindText` returns early unless `IE6` is set and a body exists. It reads the `fub_fixed` attribute and checks `IHTMLDocument5.compatMode` against "CSS1Compat".

Every DOM interface in these methods is named through `fubhtml`. The project is moving to the standard `mshtml` interop, so this section has to follow. Helpers such as `SelectRange`, `GetTabDocument` and `GetFrameDocument` probably change their parameter or return types in the same move, and I still need to check each one. If this file kept `fubhtml` while those take `mshtml` types, passing `doc` and `range` to `SelectRange` would fail to compile. The `as` casts would still succeed at runtime, because COM interop resolves them through QueryInterface. Compile-time type identity is the real constraint here.

The code offers a shortcut: a namespace alias such as `using fubhtml = mshtml;`, which would leave every line untouched. I would rather spell out `mshtml` at each use. An alias would keep a dead name alive, and it would confuse anyone who later searches for the private namespace to confirm it has gone. The edit is mechanical and limited to type names. Casts, null checks and control flow stay exactly as they are.

The risk lies in member signatures. The calls here depend on the exact shapes the interop exposes. `styleSheets.item(ref index)` takes a ref object. `sheet.rules.item(j)` takes an int. `doc.all.item(name, 0)` takes two arguments, and `getAttribute` and `setAttribute` each take a trailing flag of 0. I have to confirm that `mshtml` declares these with the same parameter kinds and return types. If an interop generated a parameter differently, a call would need a small adjustment rather than a rename. `IHTMLDocument5` must exist in the `mshtml` assembly the project references, or the compat-mode check cannot compile. I should also check that nothing else in this file or its partners still names `fubhtml`, so the old reference can be dropped cleanly.

Behaviour should not move at all. Frame recursion still stops at the first null frame document. `FrameSearch` still returns when the walk lands on null. The stylesheet loop sits inside the existing handling where unreadable sheets are ignored, and it keeps that handling. `FixedHtmlBeforeFindText` keeps its early return when `IE6` is not set or the body is missing.

A test should grep a page with nested frames and check that the count matches the hits and that each hit carries its `fubGrep` marker. It should then call `FrameSearch` with a multi-level `frameInfo` path and confirm the right text is selected. For the IE6 path, it should confirm that a standards-mode page is processed once and marked `fub_fixed`, and that a quirks-mode page is marked without the reset. The build itself is the first gate: the file has to compile with only the `mshtml` reference present.